The Mac settings window no longer matches the shared code. The types it uses, such as the per-computer settings, cue modes and defaults profiles, now sit in the root `VellaVia` namespace. The window's partial source files still import the old `VellaVia.Core` namespace. Its private state is also spread over several partial files, so the same window's fields get declared in more than one place. The Mac UI should build against the shared code as it is now. Each piece of the window's state should be declared once, so the partial files stay consistent and easy to maintain.

SettingsWindow is a partial class split across several files. This file holds the control fields for the web remote, audio output, logging, cue defaults, profiles and licence pages. It also declares bookkeeping collections: `_dests`, `_pages`, `_tabHeads`, `_outputUids`, `_modes` and `_profiles`, plus the 512-byte `_dmxLevels` buffer. Another partial file declares a long run of controls for access, show details, playback keys, machine, timecode, OSC, networked outputs, Tandem and the web remote. Both files open with `using VellaVia.Core;`. The shared `AppSettings` now lives in the plain `VellaVia` namespace, and other shared types have probably moved with it. That makes the old import stale.

Dropping the import is the easy part. Because `VellaVia.Mac.UI` is nested under `VellaVia`, names in the root namespace resolve without an import. I still need to check that nothing here relies on a type that only ever lived in `VellaVia.Core`. The fields are the larger cleanup. Rather than keep declarations scattered across the partial files, I want the window's state declared in one place. So I take the collections and the DMX buffer out of this file, and the scattered control fields out of the other one. Those declarations probably belong in a single partial file, or are dropped where nothing reads them. Before finishing I need to confirm that every remaining use of `_dests`, `_modes`, `_profiles`, `_dmxLevels` and the other removed names still resolves to exactly one declaration, and that the constructor-assigned readonly controls are still assigned where they are declared.

Simple controls with initializers, such as `_pageHost`, `_outputDevice` and `_defMode`, stay where they are. Moving them would gain nothing. The comment about a DMX universe holding 512 levels also needs a look, since it belongs with the buffer it describes.

Behaviour should not change, so the main check is a clean Mac build. The shared tests are a useful backstop. They redirect `XDG_CONFIG_HOME` to a temporary folder so they never touch the user's `settings.json`, and they should keep passing unchanged. A test for loading, cloning and saving `AppSettings` would catch a namespace move that broke serialization.